The Halloween popup setup in HalloweenManager builds the list of candy thresholds in a local called just `text`. Next to the popup's text components, that name is easy to confuse with the description text it gets substituted into. Rename it so its purpose is clear on sight. The popup has to look and behave exactly as it does now, so this is a readability cleanup only.

Right now the method loops over MAX_REWARD rewards. For each one it fills the candy count, the reward sprite and the reward count into the matching UI element. It also appends each reward's mNumCandy2GetReward plus a slash to a local string. After the loop it drops the trailing slash with Substring and swaps the result in for "%s" in mHalloweenDescriptionTxt. That local is named `text`, and the same lines also touch several `.text` properties. A reader can't easily tell the accumulator from the UI text. Naming it candyThresholds says what it holds, the slash-joined thresholds such as "10/20/30/40/50".

I'm only renaming it. The accumulate-then-trim logic stays as it is, because rewriting it with string.Join or a StringBuilder would go beyond a readability change. One edge case is unchanged: if MAX_REWARD were zero, the Substring call would fail on the empty string. A test, if any, should confirm that the description still gets the same slash-separated threshold string with no trailing slash. Other helper cleanups nearby are independent of this rename.